Custom-drawn controls such as ChoiceBar scale their margins, row heights and icons from the control's DeviceDpi. Each control reads that value on its own, so scaling can drift. All controls should scale from one shared DPI source, so drawn elements and their click zones stay aligned on any screen.

Right now ChoiceBar's Echelle multiplies a 96-DPI value by DeviceDpi / 96, and the paint code passes DeviceDpi / 96 to BenchmarkData.DrawStatusDot. That means the help icon's hit zone (the icon inflated by Echelle(3) on each side) and the icon itself both depend on what DeviceDpi reports at that moment. The SegmentedToggle comment notes that DeviceDpi can differ once a control is parented. So a value read early may not match the monitor the user actually sees, and each control handles this on its own.

I want every DPI read in the UI to go through one ScreenDpi accessor, called as this.ScreenDpi. Patching each control's DeviceDpi use separately would leave the same question answered in a dozen places. With one accessor, the fallback logic for an unparented control or a monitor change lives in one spot. I probably need to define it once in shared code.

The same swap is needed in the other controls and forms: Echelle, Px, the local echelle variables, and the RoundedButton fingerprint tuple. Anything not listed here still needs a search.

A test should pin down that at 144 DPI, Echelle(3) gives 4.5. It should also check that the help hit zone stays centred on the drawn dot.